The table wrapper has a few pieces that carry guessed behaviour or dead weight. Calling PutDatum with false quietly writes today's date, although no caller shows that this is what false should mean. SetAutoAZ keeps a flag that nothing reads, because the change stamp is always taken from the clock. Put also has a long overload that does the same thing as the double one. I want the class to do only what its callers actually rely on. A case nobody has pinned down should fail loudly instead of silently writing data.

Right now PutDatum(strFeld, bool) empties the field when bLeeren is true and otherwise falls back to PutDatum(strFeld), which writes DateTime.Today. The "today" branch is an assumption. Nothing I can see establishes it, and if a caller ever passes false expecting something else, it writes a date into a record unnoticed. I am keeping the true branch and making the false branch throw NotImplementedException, with the summary saying plainly that the false meaning is unknown. I am taking the same line for SetMemStr with bAnlegen false in the MEM code, so that open cases are handled the same way across the layer. A visible exception is better than a plausible but unfounded write.

SetAutoAZ stores bAutoAZ in m_bAutoAZ. The AZ stamp is computed from the clock each time it is written, so the field is probably never read. I still need to grep before dropping it. The method stays and keeps returning true so existing callers compile unchanged, and I will reword its comment to say the stamp is taken whenever it is written. The Put(string, long) overload just calls f4assignDouble, like Put(string, double). Without it, a long argument should bind to the double overload through the implicit conversion and end up in the same CodeBase call. I want to confirm no other overload, such as one taking float, would catch long first and change the result.

For tests, PutDatum with true should leave the date empty, and with false it should throw. The append test should tie AZDAT to the day encoded in GetAZ() rather than DateTime.Today, so it does not depend on the old stamp-mode assumption. That also keeps it stable when the test runs across midnight.